The high-speed (millisecond) history reads misbehave in several ways. A point list longer than 65535 entries silently drops the points past that count. When a read hits result code 31 before any value has come back, the restart time is taken from the failed record rather than from a meaningful time. End of data (-77) also triggers a restart instead of ending the read. Each restart leaves the previous history request open. Restarts should resume from the last value of an earlier call, or else from the requested start. End of data should finish the read. No requests should be left behind.

The point loop takes its count as `(UInt16)PointList.Length`, so a list longer than 65535 wraps to a smaller count and the remaining points are never read. Dropping the cast fixes that. In the read loop, a non-zero `success` with no value yet read (`dataValue.Seconds == 0`) copies `currentValue` into `dataValue`. That is the record that just failed, and it is probably empty or unreliable, so the restart's start time is essentially arbitrary. A better anchor already exists: `dataMatrix[index].LastSecs`/`LastMillis` from an earlier call, and failing that, `inParams.startSecs`/`startMillis`. I set both seconds and millis from whichever applies, rather than copying the whole record.

The restart condition currently covers both 31 and -77. Reopening a raw request at end of data probably just runs into the same end again, so I restrict restarts to 31 and let -77 end the read. Before reopening, the old `dataMatrix[index].Key` is still open, so I cancel it with `History.DNACancelHistRequest`. The reopen always opens a raw request first via `DnaGetHSHistRawUTC`. The `readMethod` switch may then open the method's own request and overwrite the key. I keep the raw tag and cancel it only when the key no longer matches, so a pure raw read keeps its request. Direct history file reads are not restarted in the switch, so their key stays the raw one.

Because `dataValue.Seconds` is now set at a restart, the later block that records the last time for points still in Success will store that restart time even if nothing was read. That is intended, and its comment needs to say so. The non-HS read path has the same `UInt16` cast and restart logic and needs matching treatment. Tests should cover reading more than 65535 points, a restart on 31 with and without a prior `LastSecs`, -77 ending the read without reopening, and the old and replaced raw requests being cancelled.